When a tavern dice round ends with no result, the stake is refunded, but the screen doesn't give the turn back to the player. The bet controls stay unavailable and the player can't start another round. After a no-result round, the player should have the money back and be able to play again straight away.

GameKnifeTavern listens only for MiniGameWin and MiniGameLose. Its buttons are refreshed when the money changes. On a round with no result, the refund probably fires ResourceCountChange while the cup still holds the turn and hasn't freed itself. The refresh therefore sees that it is not the player's turn. When Gamecap later sends ChangePlayer, nothing on the screen reacts, so PlayerTurn and BetNext stay hidden.

I could reorder Gamecap so the refund comes after the turn hand-off, but that touches the game's logic. Instead I'll have the screen listen for ChangePlayer and add and remove that listener alongside the others. On that event it re-announces the money on the next frame with StartWaitTime(0f), so the usual refresh runs once the cup is free. This reuses the existing refresh path.

The test seeds Random (InitState(1)) so the round ends with no result, then runs 400 frames. It should pin down three things: money is back at 1000, PlayerTurn and BetNext are both active, and a second click on Move actually sets rotateCapFlag.